PackInfo and RuntimeInfo describe the same progress and status fields to the page: state, why, label, size, disk size, got and total. Today each class declares these fields and writes them to its bridge dictionary separately, so the two can drift apart in naming or content. A pack's bridge payload should be the runtime's payload plus the pack's game and stage, kept in one place.

Right now PackInfo is a standalone sealed class. It carries its own State, Why, Label, Size, DiskSize, Got and Total fields, and its ToBridge builds an ordinal dictionary by hand with the keys "state", "why", "label", "size", "diskSize", "got" and "total". RuntimeInfo declares those same fields and probably writes the same keys, because its ToBridge starts the same way with "state". The duplication is the problem. If someone renames a key or adds a field on one side, packs and runtime stop matching on the page. I will make PackInfo derive from RuntimeInfo and keep only Game and Stage in it. Its ToBridge will call base.ToBridge() and then add "game" and "stage". For that, RuntimeInfo can no longer be sealed and its ToBridge has to be virtual. Both classes have a static Whys table, and the pack's list is different, so PackInfo.Whys needs `new` to hide the base one on purpose. Any caller that picks a Whys list has to use the right type's.

The alternative is a shared helper that both ToBridge methods call. Inheritance fits better, because a pack really is a runtime-style status with two more fields. A test should check that a PackInfo's bridge dictionary holds every runtime key with the same values, plus "game" and "stage". It should also check that PackInfo.Whys is still the pack list and not RuntimeInfo's.